The stock-out pick list windows no longer build against the current Htmlayout window API. The pick list management, pick detail export, collect area management and collect area edit windows still use an old style value that is no longer accepted. The pick list print path also calls `CommonPrintSettingWindow.Get` in a form that no longer matches. I want these windows to compile again and to open as normal top-level windows at their current sizes. Pick list printing should still bring up the print settings dialog and then print in the chosen sort order.

Four window declarations set `Style = Style.DesktopAlignWIthContent`: `StockOutPickQueryWindow`, `StockOutPickDetailExportWindow`, `StockOutCollectAreaQueryWindow` and `StockOutCollectAreaEditWindow`. The window files around this area are all moving to Win32-style names in the Style enum. The logistics-info window goes to `Style.WS_OVERLAPPED`, the query window and the non-sales order select window to `WS_OVERLAPPEDWINDOW`, and others to combinations of `WS_CAPTION`, `WS_SYSMENU` and `WS_THICKFRAME`. The old descriptive names such as `TAHO.FRAME`, `Style.Main` and `Style.DesktopAlignWIthContent` probably don't resolve any more, so this file has to follow.

For these four windows I'll use plain `Style.WS_OVERLAPPED`. That gives a normal top-level window with a caption and border, and it matches the choice for the logistics-info window. `WS_OVERLAPPEDWINDOW` would also be reasonable, since the query windows elsewhere use it. However, it adds resizing and minimize/maximize boxes, which the old style name doesn't clearly ask for. I'd rather not add extra frame behaviour while doing what is mainly an API migration. The edit dialog is only 400 by 300, so a fixed frame suits it best. Width, Height, View and Title stay exactly as they are.

The print path in the pick query window calls `CommonPrintSettingWindow.Get(this, 10, true, false)`. I'll drop the trailing `false` and call it with three arguments. I still need to check the current signature of `Get`. If the fourth parameter was removed, or now defaults to false, behaviour is unchanged. If it defaults to true, the print settings dialog would behave differently, and I'd have to pass the value some other way. The code after the call doesn't change: it returns early when the setting is null and uses the sort type read from `#print_stockout_pick_sort_type`.

The main check is that the project compiles. Other files are being migrated in the same sweep, including the two-type-argument `DoModal` calls, so the whole build has to succeed together. By hand, I'll open each of the four windows, confirm it shows a title bar at its declared size, and run a pick list print. That print should still show the settings dialog, stop cleanly when it's cancelled, and otherwise print in the selected sort order.